The booking type enum `BuchungBilanzTypen` names the financial-accounting type with the bare abbreviation `Fibu`, while the other members are written out. In the booking validation, the correction loop and the fiscal-year and mask checks, this reads unclearly next to status fields such as `StatusFiBu` and privileges such as `FibuErfassen`. The member should be spelled out in full as `Finanzbuchhaltung`, and every caller in the project should use the new name. Booking, locking, permission and read-only behaviour, and all messages shown to users, must stay exactly as they are.

In this file the booking loop branches on `eb.Typ == BuchungBilanzTypen.Fibu` several times. Fibu bookings are rejected when the Fibu is not yet active for the client, or when `wj.StatusFiBu` is `Abgeschlossen`. All other types are checked against `wj.Status` and against the `buchungTypen` allowed by the client's Gewinnermittlungsart. Permissions split the same way: Fibu bookings need `FibuErfassen` for new entries and `BuchungKorrigieren` for corrections, and the other types need `AbschlussUmbuchen` or `AbschlussKorrigieren`. A later loop over `buchungenToCheck` also skips anything that is not a Fibu booking.

I am not changing any behaviour. The problem is only the name. `Fibu` is an abbreviation that sits awkwardly next to the written-out members, so I want the member called `Finanzbuchhaltung`. Each comparison here keeps its condition and only changes the member it compares with. That includes the `!=` branches, where flipping the meaning by accident would send Abschluss bookings through the Fibu rules.

I could keep `Fibu` as an obsolete alias with the same value. That would leave two names for one concept and let old call sites linger quietly. A plain rename is cleaner: the compiler flags every reference that still uses `Fibu`, so the build itself shows what is left. From the related code, those references include the fiscal-year manager's lock and permission checks, `BuchungBilanzManager` with its `HasBuchungen` lookup and the ImportPool and Gesperrt checks, and the booking mask's read-only, correction and foreign-currency checks. All of them need the same mechanical replacement, and probably more files beyond those.

The main risk is that `Fibu` is used as a name as well as a value. The numeric value of the member must not change, because booking types are probably stored as integers, and moving the member would reassign every existing Fibu booking. I also need to check whether any place serializes, parses or compares the enum by its string name, such as configuration, import/export formats, reflection or `Enum.Parse`. Those would break silently, without any compiler error. The interpolated error `{eb.Typ} ist laut Gewinnermittlungsart des Mandanten unzulässig` is not affected, because that branch only runs for non-Fibu types. Other messages with "Fibu" in them are hand-written text and stay unchanged.

Identifiers such as `StatusFiBu`, `IsFibuMaskeAktiv` and `MandantPrivilege.FibuErfassen` belong to other types. I am leaving them alone so the change stays limited to the enum member and its uses.

Tests should confirm that nothing moved. The enum's integer value for the renamed member must be the same as before. A new Fibu booking for a client whose Fibu is not yet active must still get the "noch nicht freigeschaltet" error. A Fibu booking in a year whose `StatusFiBu` is `Abgeschlossen` must be rejected, while an Abschluss booking in that year is judged by `Status`. The privilege split must still work: a user without `FibuErfassen` cannot create a Fibu booking, but can still create an Abschluss booking with `AbschlussUmbuchen`. Any persisted or serialized booking that held the old type must still load as the renamed member.